On the asset status report page, the status dropdown is the only control whose ID breaks the PascalCase pattern used by its siblings (ddlDepartment, ddlRoom, and so on). Rename it so naming is consistent, and keep the page filtering by status as before.

The code-behind builds the report by passing each filter dropdown's trimmed SelectedValue into clsReports.fncLoadDataforAssetStatusReport. The status filter is read from ddlstatus, while every other control is capitalised (ddlDepartment, ddlVendor, ddlRoom). The designer field carries the same lowercase name. This is a naming fix only, so the value passed and its position in the call stay the same.

The ID has to change everywhere at once. That means the designer declaration, the reference in the load call, the control ID in the markup (which probably needs a look), and any other code-behind references, such as binding or resetting the status list. Otherwise the page either fails to compile or leaves the field unbound. The test that posts form values by control name also uses "ddlstatus" and must switch to "ddlStatus". It should still confirm that filtering by department plus status 1 returns only the matching asset and excludes the status-3 asset and the asset from another department.